When saving the SciChart snapshot to a PNG fails, for example because the folder is missing or the file is locked, the exception escapes. The chart is then left with a white background and the menu hidden. The user should get a "snapshot failed" message, and the chart's normal look should always come back.

PrintSciChart saves gridSciChart's background and then sets it to white. It hides borderMenu and calls ExportElementToPng with LocationID.CommonFolderDatabase plus "SciChartScreenDump.png". After that it restores the menu and the background. If the export throws, the restore lines never run, so the view stays stuck in its snapshot state and the exception goes up to whatever invoked the print. The same fixed file name is used every time, so a locked earlier dump or a bad folder path is probably a realistic cause.

I'll put the export in a try block and move the two restore statements into a finally block, so they run whether or not the write succeeds. In the catch, I'll report MessageID.SNAPSHOT_FAILED through ViewModelLocator.UserInterfaceControl.ControlCenter.MessageControl.ReportMessage under "UserInterfaceSubsystem", with the flag set to true. This follows how the rest of the UI reports errors and avoids a crash. I still need to check that SNAPSHOT_FAILED exists in MessageID. The clipboard copy path may have the same issue and is worth a look.

A test should make the export path unwritable and assert two things: the background and the menu visibility come back to their original values, and the message is reported.